The ability growth mods are still read from the spreadsheet resource "Spreadsheets/HLD_AbilityGrowthMods" through the Spreadsheet class. The other ability tables (abilities, stat mods, FX packs) are moving to the combat data under "Combat/...", and growth mods are currently left behind. Growth mods should come from the same combat data source and be read the same way as those tables. Field names, defaults and grouping by Growth_ID must not change. This keeps one data pipeline for abilities and lets the spreadsheet dependency go away.

Right now AbilityDataGrowthMod.Init builds a Spreadsheet from k_sheetName and walks every category. In each category it loops over the rows and calls LoadFrom(ss, tabName, row), which reads Growth_ID, Stat and Per_Level with the Spreadsheet getters. Each mod then goes into s_mods under a list keyed by its Name, so rows that share a name become one growth mod. The sibling classes AbilityData, AbilityDataStatMod and AbilityDataFXPack are switching to rows loaded by AbilityData.LoadRows from a "Combat/..." path, and they read fields through the static AbilityData.GetString, GetEnum and GetFloat helpers. Growth mods are the odd one out, so they keep the whole Spreadsheet dependency alive.

I'll follow the same pattern rather than write a separate loader for this class. The constant becomes k_dataPath = "Combat/AbilityGrowthMods". Init becomes a single loop over AbilityData.LoadRows, and LoadFrom takes a Dictionary<string, object>. Column names and defaults stay as they are: an empty Name, AGS_Invalid for Stat, and 0f for PerLevel. The grouping by Name also stays, with a list created the first time a name appears. The category/tab level goes away. That is fine because growth mods are keyed only by name, and the old code never used the category for anything except iteration.

Edge cases. A row with no Growth_ID still ends up under the empty-string key, the same as before. A row with a missing or unparsable Stat should fall back to AGS_Invalid, but that depends on how AbilityData.GetEnum handles bad values, which I still need to check. The "Combat/AbilityGrowthMods" data must actually exist and use these column names. A test should load a small data set containing two rows with the same Growth_ID and one row missing a field. It should then check that both rows land in one list in file order and that the defaults are applied.